Opening an appeal for a person whose insurer is a local SMO but who has no insured policy record crashes with a null reference. The appeal's organization should still be filled in for such people, so operators can register their calls without an error.

When a person's SMO is local, the code assigns AppealToCallCenter.Organization from ISZLPersonInfoZ.InsuredPolicyRecord.Smo. It never checks that InsuredPolicyRecord exists. The else-if branch right after it already tests InsuredPolicyRecord for null, so clearly that record can be missing. The local branch only checks SMO and SMO.Local.Value, so a local-SMO person without a policy record throws.

I'll guard the dereference. When the record is null I'll fall back to GetOrganizationName(), which this class already has, instead of leaving Organization empty. That keeps the appeal populated, though it's worth checking that the method resolves the organization in this state. I'm not adding a null check on Smo inside the record: the cast result would simply be null, as it is now. A test should cover a local SMO with a null policy record (no exception, fallback used) and a local SMO with a record (organization taken from its Smo).